The notice board has no working page yet. Opening the board should show each post in its slot, and selecting a post should show its author, its title and any quest rewards. Accepting a quest post should give the quest and take the post off the board, both on the page and in the board's data, and the page should stay as it was after a reopen without a refill.

The test class already drives jobs through Run with a job name and asserts on the text the job prints, as the stash or order test does with its opened, short-submit and closed lines. I am adding one more fact, NoticeBoardPageShowsPostsAndAcceptingAQuestGivesItAndTakesThePostOff, which runs "noticeboardui". The job builds on NoticeBoardJob.Setup, fills in a quest table with gold and food rewards, adds a mayor quest giver and gives each post a localized title, so the text it prints can be pinned exactly.

The test should check four moments. The first is the slot layout on opening, with empty slots 0 and 4 and HerbRequest in slot 5. The second is the selected quest post, with its title, author and ID notice, plus the portrait and reward icons in order. The third is acceptance: slot 5 empties, the herb quest is Active in the journal, and the board data at level 1 (max 4) drops HerbRequest while keeping the other slots. The fourth is that closing and reopening without a refill leaves slot 5 empty rather than reposting it.